The UI's pipe peer lookup has its own private Windows interop for finding which process sits on the other end of a named pipe. It duplicates interop that the privileged-operations library already provides. Peer process resolution on Windows should go through that shared library, so there is one place that talks to the OS. Lookup failures should still end in "unknown peer" and never escape as an exception.

Today PipePeerProcess, on Windows, declares GetNamedPipeClientProcessId and GetNamedPipeServerProcessId from kernel32 itself. It picks the client call when the pipe is a NamedPipeServerStream and the server call otherwise, then turns the boolean result plus out parameter into an int or null. The QI.PrivilegedOperations library already wraps these calls, so I'll depend on PrivilegedPipes.GetClientProcessId and GetServerProcessId instead. I keep the same server/client branch and return their result directly. That lets me drop both DllImports and the Microsoft.Win32.SafeHandles using. The Linux getsockopt path stays in this file, since nothing shared covers it.

The difference to watch is how failure is reported. The local P/Invoke returned false and I mapped that to null. The library wrappers probably report OS failures by throwing Win32Exception, though I still need to confirm that and whether they may also return null. So I add Win32Exception to the exception filter, which needs System.ComponentModel, so the method still falls through to returning null rather than throwing. The existing IOException, InvalidOperationException and ObjectDisposedException cases stay. A test should cover three things. A connected server stream should resolve to the client's process id and a client stream to the server's. A disposed or broken pipe should yield null without throwing.